The tuition reminder currently lists every payment plan a student is enrolled on, including plans that are fully paid or have no invoices, so a reminder can be produced for a student who owes nothing. It should list only what is still owed, and a student with nothing outstanding should get no reminder at all.

The reminder report gathers plans through _paymentPlans.Invoices, which yields every group payment plan of the student's enrollments whatever its balance. The report's existing comment says a student with no dues gets the same not-found error as an unmatched account, but the collected list only comes out empty when the student has no plans at all. I'll add a non-action enumerator on the group payment plan controller that wraps Invoices and keeps only plans whose AmountDue is above MoneyModel.Zero, then have the report use it. AmountDue is probably Amount minus AmountPaid. AmountPaid is built by aggregating from MoneyModel.Zero, so its currency and country probably don't match the plan's Amount, and the subtraction could be off. I'll build AmountPaid from the plan's own currency and country.

In the tests, the tuition reminder no longer belongs among the generic "any enrolled student gets a PDF" cases, because that student has a plan without invoices. A dedicated test should check that the filled school's reminder shows "Tuition 2026" and "$230.00", and that the plain enrolled student gets BadRequest.